The PDV load export filters records by their last alteration date against the last import time. The cutoff goes into the SQL as a day-first text date. When the database server reads dates month-first, day and month swap, so 03/04 becomes March 4. Records are then skipped or sent again, and some dates fail to convert at all. The cutoff must be read the same way whatever the server's date settings or the client machine's culture. This applies to both queries that filter on it, including the payment-condition query.

Today both queries compare the altered timestamp against dtUltimoImportacaoDado. That timestamp is isnull((cast(DTALTER as datetime) + CAST(HRALTER AS DATETIME)), with a 1900-01-01 fallback. The cutoff is formatted with ToString("dd/MM/yyyy HH:mm:ss") and then quoted. Two things can go wrong. The server decides how to read a slashed literal from its own date settings, which the existing comment warns about. And ToString with no culture uses the current culture, so the separators in a custom format can differ between machines. On a month-first server the cutoff lands on the wrong day, and a day above 12 may not convert.

I want to switch to the unseparated yyyyMMdd date form followed by HH:mm:ss. SQL Server reads that form the same way regardless of its date settings. I also want to pass CultureInfo.InvariantCulture so the time separator is always a colon. I'm choosing this over passing a SqlParameter because the code builds SQL as text and runs it through dbConn.AsDataset, which probably takes only a string. Forcing a session date format would be more fragile. The file also needs a System.Globalization using. Both call sites change, and I'll update the comment that describes the old day-first requirement.

A test should render a date like April 3 and check that the literal is '20XX0403 HH:mm:ss', and that it stays the same under a culture with different separators. It should also check that the >= boundary still includes a record altered exactly at the cutoff. I should search for other places that format dates this way.